The test suite cannot run under Mono. The tests use types from the installer assembly, but its file on disk is PWUpdateInstaller.Exe, with a capital E, and the runtime does not find it by name. Those tests need to load the installer and run on Mono.

clsTestEnvironment sets up the fixture that the new test classes use. PackageTests pulls in PWUpdateInstaller.Forms, so the test run needs the installer assembly. On Mono, probing tries only the .dll and .exe extensions. Next to the tests the file is named PWUpdateInstaller.Exe, so on a case-sensitive file system the probe misses it and the load fails. Renaming the file would mean changing the installer's build output, which other places probably expect. Instead I hook AppDomain.CurrentDomain.AssemblyResolve. The handler answers only when the requested name starts with "PWUpdateInstaller," and then loads the file with Assembly.LoadFrom from BaseDirectory. For every other name it returns null, so normal resolution goes on as before.

I register the handler in a static constructor. That way it is attached once per AppDomain before any environment is built, rather than once for each test instance. The trailing comma in the check keeps it from matching other assemblies whose names only begin with the same prefix. A test should confirm that PackageTests, which touches installer types, loads and runs under Mono.